The engine wrapper is hard to read and review. Return codes from the native engine are compared as bare numbers such as -101, -99, -998 and -18 in many places, so a reader has to know by heart which code means a missing language library, a user abort, a repeat-data warning or a bad parameter. The private setup method that both constructors call has a name that does not match what it does. A few locals are named unclearly. I want these readable, with exactly the same behaviour for every caller.

Today the core wrapper checks engine results against literal integers. LlJobOpen and LsMailJobOpen compare against -101 to decide whether to walk every LlLanguage value. LlJobOpenLCID falls back to LlJobOpen(-1) on -101. LlPrint ends an active job on -99 or -1000 and returns false only when CheckReturn gives back -998. LlPrintFields and LlPrintFieldsEnd keep the job open on -998 and -996. The two print-options dialog methods end the job only on -99. The comments next to these checks explain the numbers, but the comparisons themselves say nothing. Another file returns -18 when a parameter is rejected.

The project already seems to have an LlError enumeration used alongside LLException, so I plan to compare against its members: LL_ERR_NO_LANG_DLL for -101, LL_ERR_USER_ABORTED for -99, LL_WRN_REPEAT_DATA for -998 and LL_ERR_PARAMETER for -18, each cast to int so the comparison stays an integer test. Before I rely on them I need to check that each member carries exactly those values; a mismatch would quietly change which results end a job or trigger the language loop. I could define local constants in this class instead, but that would repeat values that already have a shared name. I am leaving -1000 and -996 as literals for now, because I have not confirmed an LlError member for either, and I would rather not guess. The explanatory comments can keep their numbers, since they describe the actual values.

The private method called from both constructors is named InitThreadHelperForm and sits in a ThreadHelperForm region, but its summary says it keeps the floating-point control word unchanged across the library loads, and its comment says it saves that word with _controlfp before any extension library is loaded. I will rename it to LoadExtensionLibraries and rename the region to match. It stays private, so only the two constructors call it; I still need to search the project for any other reference or reflection lookup by the old name. The constructor without a parent still leaves m_Parent null, and the call order does not change.

The smaller cleanups carry the same rule of unchanged behaviour. In LlXGetParameter, bufferB becomes buffer. In LlGetSumVariableContents the temporary ret is folded into the CheckReturn call; CheckReturn still runs before the buffer is parsed, and the decimal.Parse culture issue noted in its comment stays as it is, which is outside this cleanup. In the other file, locals in DateToJulian and UpdateDlgboxMode get names that say what they hold, for example the OLE epoch and the time of day, and the dialog-box mode versus the UI style. A redundant local and two redundant IntPtr casts in the callback switch go away too, since lParam is already an IntPtr.

The edge cases all concern equality. If every language gives -101, m_hJob must still end up -101 and reach CheckReturn in LlJobOpen, while LsMailJobOpen must still return -101 unchecked. LlPrint has to keep treating -1000 like -99 for ending the job, while only -998 returns false. The print-fields rule has to keep both -998 and -996 as values that leave the job open.

A test should pin the numeric values of the LlError members I use, since everything rests on them. Beyond that, the wrapper tests that drive these paths with stubbed return codes should pass unchanged: LlPrint gives false for -998 and true otherwise, the dialog methods end an active job only on -99, the language fallback stops at the first result other than -101, and DateToJulian and UpdateDlgboxMode return the same values as before.